This class is hard to read and review. Several locals have names that mislead: the one holding the hardware MICR string from the control block is called `readfile`, and the length in the trailing-slash helper is called `tempStrVar`. The filter routine returns bare numbers (3, 47, 29) for its error cases, and the translator copy loop uses a literal upper bound of 16. I want the names and values to say what they mean, the same way the sibling classes do, without changing any return code or the number of translator characters copied.

In the MICR setup routine, a local string named `readfile` is filled from `pmtCtrl.strMICRInput`. It is then converted to bytes in both the final and non-final paths: `fvHInfoFinal.resultchar` and `fvHInfo.resultchar` are loaded from it, and `lastchar` is set to its length. Nothing is read from a file. The value is the hardware MICR line, and the name sends a reader looking for file I/O that does not exist. I'll rename it `strHardwareMICR` at the declaration and at all five uses. I'm renaming rather than restructuring because both paths overwrite `fvHInfo`/`fvHInfoFinal` from `pmtCtrl` straight afterwards. That looks odd, but this is a readability pass and changing that flow would change behaviour.

The filter routine returns 3 when `pWSrc` is null, 47 for an out-of-range `nType` or `nThreshold`, and 29 when `PageBits > 1`. The neighbouring classes are moving to `AmpLibAPI.ampERR_NOIMAGE` and `AmpLibAPI.ampERR_INVARG` for these same codes, so I'll use those, plus `AmpLibAPI.ampERR_IMAGEORG` for 29. Before relying on them I still need to confirm that each constant is defined with exactly the literal it replaces. Callers and the other wrappers compare results against these values, so a mismatch would silently reroute error handling.

The translator copy is a do-while that runs while `L <= 16`, and a sibling class documents that the same copy covers indexes 0 through 16. I'll change the bound to `L < CODEMAX` so it reads as "the size of the translator table" and matches that sibling loop. This only keeps the current 17-character copy if `CODEMAX` is 17 and is visible from this class, and I still need to check both. If `CODEMAX` were larger, the loop would index `m_translator` and `ampMI.translator` past their current reach. One more edge: a do-while always runs its body at least once, so the starting value of `L` matters as well. The bound change doesn't touch it, but the behaviour is only equivalent if `L` still starts where it does now.

In `nTPDirAppendSlash`, `tempStrVar` becomes `nLength`, which follows the Hungarian style used nearby. The logic stays exactly as it is: append a backslash only when the string is non-empty and its last character is not already a backslash. An empty string is left alone.

Other files get the same treatment: magic 47/71/3 results become named constants, and misnamed locals such as `nHardwareLen`/`nReadLen` (which actually hold account and route lengths) and `nDirection` (really a gray-process selector) are renamed. Redundant `(Int32)` casts on values that are already int are dropped. I'll keep this file consistent with those conventions so the codebase doesn't end up half-converted.

Tests should pin down that the return values don't change. The filter routine should still return 3 for a null source, 47 for `nType` outside `FILTERTYPEMIN`–`FILTERTYPEMAX` and for a threshold outside 0–9, and 29 for a multi-bit page. A test should populate `ampMI.translator` and check that exactly the first 17 bytes are copied from `m_translator`. The MICR setup should still load `fvHInfo` with the hardware string's bytes and length before the `pmtCtrl` reassignment. `nTPDirAppendSlash` should be checked on an empty string, on a path with a trailing backslash, and on one without.